Under Mono, closing the version dialog, whether with its button or the window's close box, leaves the main window disabled. Closing it must give control back to the main window and re-enable the version menu item. Opening the same dialog again must still work.

FrmVersion is opened with ShowDialog from Form1. Today Button1 sets Visible to False and re-enables バージョンToolStripMenuItem. FrmVersion_FormClosing handles a user close by setting e.Cancel, hiding the form, and re-enabling the menu item. This cancel-and-hide approach dates from when the form was probably shown modelessly. For a modal form it is not needed: a form shown with ShowDialog is hidden, not disposed, when it closes, so the same instance can be shown again. Under Mono, hiding instead of closing leaves the modal loop in a state where the owner window stays disabled.

My fix is to stop cancelling and stop hiding, and let the modal close run normally. Button1 then only re-enables the menu item. I need to check that Button1's DialogResult, or the designer's AcceptButton or CancelButton, actually ends the dialog. Otherwise the button should set a DialogResult or call Close. A test should open the dialog from the menu, close it with Button1, and assert three things: the main form is Enabled, the menu item is enabled, and a second open works.